If a drag guide step is stopped while it is still looking up its start or end objects, it carries on once the lookups finish. It places the drag mask, registers it with GuideMask and starts the looping finger animation for a step that is already over. A stopped step should stay stopped and leave no mask or finger behind.

PlayAnim is async void. When start or end is not assigned in the inspector, it awaits IdentityManager.Get for startID and endID. StopAnim can run during those awaits. It removes the drag mask from GuideMask and stops fingerAnimator if one exists, but at that point there is nothing to clean up yet. Then PlayAnim resumes and does all of its setup anyway. That leaves an orphan mask and a finger animating forever. Cancellation tokens would be heavier than needed here. A per-instance flag does the job: StopAnim sets it, PlayAnim clears it on entry and checks it after the awaits, before touching dragMask.

One edge case is a Stop followed quickly by another Play. The new Play clears the flag, so the first, stale continuation would also go on past the check. A generation counter would cover that. It probably doesn't come up in guide flow, but it's worth a look. A test should call StopAnim while Get is pending and then check that, after it resolves, no mask is registered and no finger animator exists.